Several problems in the 全銀 (Zengin) transfer file handling need fixing. A file with CRLF record breaks should load back with every record intact. A trailer whose 振替済金額 field is blank should be rewritten with every later field still in its original column. A 預金者名 longer than its field should stop the save with an error, and the save folder should not be remembered. When a client has equal totals in two environments, both should be debited, not one. Each of these produces a wrong or silently truncated bank file, so regression tests should cover all four.

The query that gathers per-environment totals joins the environments with plain "union". Identical rows collapse before the outer grouping. A client with the same case number and the same 500 total in ENV1 and ENV2 is therefore debited 500 instead of 1000. Switching both places that join environments to "union all" fixes the count. Removing the duplicate elimination is the right fix here. Adding a distinguishing column just so "union" keeps the rows would be an indirect way to get the same result. The related multi-environment loop that builds kobetsudb names now resets them to empty for each environment. Without the reset, an environment lacking the datasource would probably reuse the previous one's database name.

To test that end to end, the existing search helper has to be able to configure a second environment. I'll add an optional flag that appends ENV2 with SYSTEM_ID "12" and HYOJIJUN 2. TARGET_ENV_COUNT will be derived from ENV_LIST.Count instead of staying fixed at 1, so the single-environment tests keep their behaviour. The test inserts a risei row in RISEIDB2 and a patmanage row mapping client 1002 to system 12. It then checks that the grid's sougoukei for the second row reads "1000". In the saved file it checks that the data record's amount field at offset 80, width 10, is "0000001000". The trailer should start with "8", count "000002" and total "000000013000", and no messages should appear.

For reading files back, I want a test that writes a header, two data records, a trailer, an end record and a final empty piece, all joined with CRLF. LoadFromFile should return 0 and report FormatCrType 2. Both 預金者名 values should come back trimmed, and GoukeiKingaku should be "000000012500". The trailer's 振替済件数 and 振替済金額 are the fields a bank fills in later. I'll make the amount field twelve NUL characters so it counts as blank. The key assertion is that Trailer.GetByteData(2) reproduces exactly the original trailer bytes plus CRLF. A blank field must keep its width, or every following field shifts left. Nothing should be reported to the user during the load.

For the over-long name, I'll set a client's yomi to a string well past the 30-character name field, then make and save. Silently cutting the name would send a wrong account holder to the bank, so the save must fail. The test expects exactly a 確認 message followed by an エラー message. The error should carry the offending value and the exception. The stored SAVE_FOLDER_PATH must not equal the chosen directory, which proves the save is treated as failed rather than completed.

Edge cases I'm keeping in mind are a CRLF file ending in a trailing break, which leaves an empty last piece the reader must not treat as a record. A blank field can be NULs or spaces. Several files also change alongside this one. The receipt query no longer indexes the first detail row when there are none, and with no detail rows the split stays 15. ConfigTextBox checks digits against Value.TrimEnd() so right-padded numeric input passes. The config backup path logic now tests whether the backup name itself is rooted. It also refreshes the timestamp in the collision loop so it doesn't spin forever on the same name.

These have their own tests in the neighbouring test classes, so this file only needs the three Zengin tests and the helper change.